The view-model layer no longer lines up with the enums it uses. Calls that open forms, check worker states and look up black market items refer to names that do not match the current definitions of FormType, WorkerState and BlackMarketItemTypeId. In the action panel item this affects three things: the worker-slot check, opening the building shop, and the build-boost lookup. These references need to match the current model so the project builds again. The buy, build-shop and boost buttons should behave as designed.

In the action panel item, several things point at names that probably no longer match their enums. When a worker index is chosen, the code treats the slot as ready for buying if its state is not `WorkerState.Empty`. The free build slot opens `FormType.BuildingShop`. The boost setup indexes `BlackMarketItemsByTypeId` with `BlackMarketItemTypeId.BoostTimeForBuild`. The same drift appears elsewhere: `WorkerState.Free` in the worker popup, and `FormType.Radar`, `FormType.Embassy` and `FormType.SideMissionsForm` in other call sites. So I read this as the enums having moved on while these callers were left behind.

The fix is to follow the current names and not bring the old ones back. Form types now end in "Form", so I use `FormType.BuildingShopForm`. For the worker slot, the check I want is that the slot is not `WorkerState.Disabled`, which says what the branch means: a usable slot makes the item ready for buy. This runs alongside `Free` becoming `Ready` elsewhere. The boost dictionary appears to be keyed by int, so I cast `BlackMarketItemTypeId.BoostItems` to int. That is the same way the owned-item check compares `itemType.Id` with `(int)item.TypeId`.

One point needs a look. `BoostItems` is probably a broader category than a build-time boost. The existing filter on `BoostData.TimeSeconds > 0` should still narrow the list to time boosts, but I want to confirm that. A test should check three things: a disabled worker slot does not move the item to ReadyForBuy, the free-slot path opens the building shop on the requested tab, and an owned time-boost item sends the button to the item boost form and not to the gem cost.